When a screen is closed while it is minimized, its saved window size and position are overwritten with the minimized bounds. The next time the screen opens, it comes back tiny or misplaced. Closing a minimized screen should leave the last real window bounds intact.

Right now Form_FormClosed calls SaveSettings unconditionally and then removes the menu tab "menuZBD021" from the frmMain parent. Form_Resize already refuses to save before _formShown is set or while WindowState is Minimized, so resizes never store minimized bounds. The close handler bypasses that rule. If the user minimizes the child and then closes it, SaveSettings probably records the shrunken minimized size and position, and RestoreSettings brings that back on the next open.

I'll guard the close-time save with the same WindowState check. I'll still save on close in every other state, because other screens note that a move without a resize never raises Form_Resize. Dropping the close save altogether would lose moves. The tab removal must run whatever the state, so it stays outside the condition. The same one-line fix applies to the sibling screens with identical handlers. A test should minimize the form, close it, reopen it, and confirm the earlier normal bounds come back. It should also check that a plain move followed by close is still saved.